Callers that ask a visualization for the node ids of an edge mostly need a set, but they get an array copy and often rebuild a set from it. The edge node ids should come back as a set, while existing users still compile and behave the same. One such user is the code that matches duplicate faces and edges by their node signatures.

Here I loop over either faces or edges of each part. I pick the node ids with a ternary, build a signature from the distinct, sorted node keys, and map each item to its Gmsh topology id. An item whose signature was already seen is tied to the first id. Once GetNodeIdsForEdgeId returns a HashSet<int>, the two branches of the ternary no longer share a type, because GetNodeIdsForFaceId still returns int[]. The assignment to int[] nodeIds then fails.

I could declare nodeIds as IEnumerable<int> and cast one branch. Calling ToArray on the edge branch is smaller, though, and keeps the variable's type. The set's order does not matter here, since the signature applies Distinct and OrderBy anyway, so edge signatures stay the same. A test should check that shared edges across parts still collapse to the first id. Other callers of GetNodeIdsForEdgeId still need a look for the same type mismatch.